The panel animation code in MainMenuController names its speed variable slerpSpd in four places: the main menu, options, credits and level-selection animations. The name is misleading, because the movement is a linear interpolation and not a spherical one, and the abbreviation makes it harder to read. Anyone changing the menu animations could wrongly think there is spherical interpolation going on. The speed variable should have a clear, accurate name in all four places. Panel behaviour must not change: arrival speed, departure speed and arrival detection stay exactly as they are.

Each of the four panel animators in MainMenuController works the same way. It picks a target position from the in or out vector, depending on animateIn. It chooses a speed of 2 for arriving and 10 for leaving, and moves the panel's localPosition toward the target with Vector3.Lerp, using Time.deltaTime times that speed. It then checks whether the panel is within 0.1 of its in position. The speed local is called slerpSpd in every one of them. The call is Vector3.Lerp, not Slerp, so the name describes something the code does not do, and the shortened spelling hides what the value is.

The fix is to rename the local to lerpSpeed in the main menu, options, credits and level-selection animators. That keeps the connection to the Lerp call and spells the word out. I also considered lifting the repeated 2 and 10 into shared fields or one helper, since the four methods are near copies of each other. But that would change structure and not only naming, and this task is about readability with zero change in behaviour. So the values and the ternary stay exactly as they are, and the existing comment that panels leave five times faster than they arrive still holds.

The variable is local to each method, so the rename cannot affect anything outside those bodies. Both uses in each method, the declaration and the Lerp argument, have to change together, or the code will not compile. The same kind of cleanup is happening alongside in other scripts. In MeterBehavior, indexPtick becomes litTickCount. In ObjectExplosionBehavior, pMats becomes particleMaterials. So the naming stays consistent across the project, and I should keep each of those renames internally consistent in the same way.

There is no logic to test here beyond compilation. A quick check in play mode should show that each panel still slides in slowly, leaves quickly, and is counted as arrived at the same 0.1 threshold as before. If there is any automated coverage of the menu, it should pass unchanged.